In the garage menu's layout setup, the locals `frustumWidthInWorld` and `frustumHeightInWorld` actually hold the screen size in pixels. The names suggest world units and mislead anyone reading the border math. Rename them so they describe what they hold, with layout behaviour unchanged.

In the garage menu setup, two locals are assigned `Screen.width` and `Screen.height`. They are then used only to compute `m_CentalAreaSizedBorder01` as 0.175 times height over width. Their names, `frustumWidthInWorld` and `frustumHeightInWorld`, describe a camera frustum in world space, but the values are plain screen dimensions. That mismatch invites someone to swap in a camera-based value or misjudge the units. The buy-car menu has the same pair of names, including a call that sizes `RenderPosibleColors` from the height, so I'll rename there as well to keep both menus consistent.

This is a pure rename to `screenW` and `screenH`. I'm not folding `Screen.width` directly into the expression, because named locals keep the border formula readable and match the sibling menu. The arithmetic, constants and evaluation order stay identical, so the border value and layout shouldn't change. I just need to confirm no other reference in the method still uses the old names.